The end-to-end game tests cover only the early jobs up to the swinger grab, so most of the core play loop has no checks. Regressions can land unnoticed in power-up placement and special pickups, score and effect feedback, difficulty ramping, background changes, swinger refilling, obstacle cycles, wall and boundary deaths, and the in-play tutorial pause. I want scripted playthrough tests that pin each of these behaviours to concrete numbers, names and states, so a break in any of them fails the suite.

The test class already drives the game through a Runner from Play.Run(), with helpers such as Wait, Sweep, Do, FinishTutorial, State, Saved and TutorialShown, plus Play.Child and Play.Text. The existing tests stop after the grabbed-swinger timing check. I plan to add one test per remaining job and build each on these helpers instead of reaching into private game state. I still need to confirm that Sweep accepts an optional tag, that TutorialShown returns the object of the tutorial on screen, and that Saved returns the persisted JSON. All three are probably in the Runner already, but I should look.

For power-up spawning, I finish the tutorial and run 12 rounds. In each round I poll briefly for a "PowerUp" child under PowerUps, assert that its y has the opposite sign to Power_Ups.player_Pos_Current.y (the half away from the player), and sweep. The spec milestones become checkpoints: at round 5 there are exactly two PowerDown-tagged children and the PowerDown tutorial, at round 8 a PowerUpVortex, and at round 12 a PowerUpFlipper with its tutorial. Counting by tag instead of by name keeps the batch check independent of clone naming.

For pickups, a small SweepDelta helper reads score_Current around a tagged sweep. That gives +1, -5, +10 and +30 for PowerUp, PowerDown, Vortex and Flipper. Around each pickup I check the side effects after short waits. The score scale grows or shrinks and the text turns color_Inc or color_Dic. Bloom goes above 0.5 and settles back to exactly 0.5. The matching sound sources play. Vortex angle and music pitch move. For the flipper, camera z rotation and motion blur start, and then the camera ends at 180 degrees with color correction on. I do fifteen plain sweeps before the PowerDown check, probably so that one has spawned by then.

Difficulty is easiest to pin with absolute values. After ten sweeps the magnitude of rotation_Vel is 2.8 and swinger_Death_Time is 2.75. I compare rotation_Vel by absolute value because direction may flip. Background colour stays at color_List[0] until twenty sweeps, moves to color_List[1], and goes back to index 0 after escape and play. That last step covers the reset edge case. For swinger refill, after the tutorial and a short wait the Swingers list holds 12. For the newest three I check their death_Time equals the current one, that they are at least 2 units from every other swinger, and that a SpawnAnim(Clone) sits at each of their positions.

Obstacles get a lifecycle test. Three sweeps save tutNumNotDone as 1. The first obstacle starts with its collider and warning child off, and one sweep later it is active with its second child shown. Four more sweeps destroy it. The next obstacle, moved onto the player, kills the player, and the state becomes End after 1.6 seconds. For walls, a MoveOntoPlayer helper moves a named object onto the player for one short wait and then back. A first bounce raises rotation_Vel to 3.75 and shows Bounce_Effect. After 1.6 seconds both are back to 2.5 and off. Then a right-wall bounce keeps the player alive, an immediate left-wall hit kills them, and after replay BoundaryTop kills on contact.

The in-play tutorial test moves a power-up onto CollectLine and expects the Cross tutorial with timeScale 0. Pressing ok reports it not shown until 1.5 seconds pass. After that it moves to Countdown showing "3", and 3.1 seconds later play resumes at timeScale 1. I use Unity's null overload (== null) for destroyed objects rather than Assert.Null, because destroyed objects are not reference-null.